Two copies running at the same time between the same two paths in opposite directions (A to B while B to A) can deadlock in `SerialiserContext.OpenForCopy`. Each takes its locks in a different order and can end up waiting on the other. Concurrent copies in either direction should always complete.

Right now `OpenForCopy` joins the decomposed source path with the decomposed destination path, removes duplicates, and locks in that order. The source chain's read locks come first, then the destination's, with a write lock only on `toPath` itself. A copy from A to B holds a read lock on A and then wants the write lock on B. The reverse copy holds a read lock on B and then wants the write lock on A. Each waits on the other, which is the classic lock-ordering deadlock.

The fix is to give every caller one global order. Sorting the distinct paths with `StringComparer.Ordinal` does that, and I'm keeping `StringComparer.Ordinal` so the sort agrees with the comparer `Distinct` already uses. Because an ancestor path is a prefix of its descendants, ordinal order probably still locks ancestors before children. I should confirm that `DecomposePath` really yields prefix strings. Shared ancestors are still locked only once, and the choice of read or write lock per path is unchanged. The other open methods should get a look to make sure their ordering fits with this one. A test should run A→B and B→A copies concurrently in a loop and assert that they all finish within a timeout.